The collision checks in sharkNoseS wrap the name and tag comparisons in redundant parentheses and split them across several lines, which makes them hard to read. Other scripts in the project carry the same noise. They should read plainly and behave exactly as before.

In the trigger handler, sharkNoseS checks whether the other object's name is "strive". If so, it tells the shark and plays the fishnet "tear" and "stichedNet" animations. It then checks whether the tag is "allFishes" while eatingInterval is set. Both conditions are buried in doubled parentheses and broken over multiple lines, so a reader has to count brackets to see that they are simple equality tests with an &&. I want each one on a single line with no extra grouping. Because == binds tighter than &&, dropping the parentheses does not change evaluation. Both checks stay independent ifs and can still both run in one call.

Nothing else in the body changes, including the eatingInterval reset and the timing described in the comments. The same cleanup probably belongs in sharkS, FishNet, jumbling and timerS, which use the same wrapping, so the style stays consistent. No behaviour test is needed beyond confirming that the strive and allFishes paths still fire as before.